The local variable in TablesManager.FindCurrentClient uses a prefixed name, t_currentTable, that doesn't match the project's naming style and reads awkwardly. It should be renamed to something plain so the loop is easier to follow. The method's behaviour must stay exactly the same.

FindCurrentClient loops over tables. It holds each entry in a local called t_currentTable and checks whether that entry is a ClientTable or a PhotoZone. For a match it reads the ClientController into currentClient and returns it when its Index equals the requested index. The "t_" prefix is an odd convention and the name is longer than the loop needs. Since the loop walks tables, I'm renaming the local to table. Parameter names like the single-letter c in ComboManager.CheckCombo are getting the same cleanup, so this fits a broader pass toward descriptive names.

This is a pure rename of a method-local variable. No callers, no signatures and no serialized fields are affected, and the type checks, casts and the assignment to the currentClient field stay as they are. The only risk is missing an occurrence, and the compiler would catch that. There is no new behaviour to test. Existing behaviour for both ClientTable and PhotoZone lookups should simply keep passing.